When an image is loaded with a maximum pixel dimension and has to be scaled down, a source format that cannot be re-encoded (such as BMP) should not give up the scaled image. The RawBytes should still hold a decodable image at the scaled size. Today the raw bytes come out empty or wrong for such formats.

ImageInfo's scaling path re-encodes the scaled bitmap with `codec.EncodedFormat` at `scaledImagedQuality` and builds the new ImageInfo from the resulting stream. SkiaSharp can decode more formats than it can encode, and BMP is one it only decodes. For those formats `Encode` returns false and writes nothing. The bitmap held in `images` is still the scaled one, but RawBytes no longer matches it. The fix in ImageInfo checks the return value and falls back to PNG. PNG is lossless and always encodable, so RawBytes still decodes to the held bitmap. I'd rather not map each format to an encoder ahead of time, because the return value already tells us whether encoding worked.

This test should pin that down. It builds a 300×100 BMP with System.Drawing and loads it with `maxPixelDimension: 150`. It then asserts that decoding `RawBytes` gives a width of 150, which proves the bytes are not empty and hold the scaled image.